The ledger statement rows paint the profit/loss colour with their own private green and red brushes. Balance confirmation rows now need the same green-for-good, red-for-bad colouring. Both should draw from one shared palette so the colours match and can be changed in one place.

LedgerStatementRowItem.ProfitBrush currently returns one of two private static ImmutableSolidColorBrush fields, GainBrush (#FF2E7D32) and LossBrush (#FFD32F2F). The choice is GrossProfit < 0, so a zero profit is shown green. BalanceConfirmationRow is getting a StatusBrush that wants the same green for confirmed and red for disputed. Copying the two hex brushes into it would give two sets of colours that could drift apart. So I'm pointing both at ReportInk.Profit and ReportInk.Loss.

I'll keep the comparison exactly as it is, so zero stays green. I won't add brush resources to the theme, because these are record and row properties read directly as IBrush. Static immutable instances keep them cheap and free of UI-thread concerns. I still need to check that ReportInk exists, that it is reachable from both namespaces, and that it holds the same two hex values, so the ledger colours don't shift.

For tests, the new confirmation rendering test pins the row text. A small check that ProfitBrush gives the loss brush for a negative GrossProfit and the profit brush otherwise would pin the colour choice.